The symptom tree in frmSymptom gets its groups from a shared grouping helper on the cc model, when the form should build them from the cc rows itself. The tree needs each classification path exactly once: 분류 alone, then 분류 with etc2, then all three levels. Parents must come before their children, and each group must carry only the levels down to its own. This keeps the nodes and their keys consistent and removes the form's dependence on that model helper.

Today CreateNodes passes the rows from CcRepository.GetCCNodes("01", Jinchal) to CcModel.Groups and builds the tree from whatever list comes back. It then keys nodes by group, with GetGroupName naming each level. The tree is only right if every path appears once, ancestors appear before descendants, and a group's deeper fields stay blank so the key and name for its level come out right. I'd rather have that rule sit next to the code that relies on it than in a general helper on the model. That helper probably serves other callers, or is going away, and should be checked. So I'm writing a private function in the form. It walks the rows once and dedupes on the same GetKey the form already uses, with one, two or three parts. For each row it emits the 분류 group, then 분류|etc2, then 분류|etc2|etc3, each new CcModel filled only to its level.

Edge cases. A blank LBunryu skips the first level. A blank MBunryu skips both deeper levels, even when SBunryu is set. A row with a blank LBunryu but a set MBunryu still yields a second-level group, which I should look into. Rows arrive in repository order, so groups keep the first-seen order. Nothing else in this file needs to change beyond the call in CreateNodes. A test should pin down that duplicate rows give one group per path, that parents come first, and that the deeper fields stay empty.